The student list a language centre sees has no test coverage. With language-centre features on, the list should show each student's name without the hold suffix that the school system appends to the surname, such as "(DU2)". It should also show the student's DU start and end dates and the module the student is currently on. The shared test site has only two guardians, and none of their students has this kind of data, so none of this can be checked. The site needs a guardian whose student carries it, so a test can pin the behaviour down.

The test site builds one database from the schema and seed files and then inserts its own rows. Today those rows are two guardians, their students, absence registrations and a note. None of the students has a surname with a hold appended, a DU row in Students, or any module rows with an end date. So the language-centre branch of the student list never runs under test.

I am adding a third guardian, cia, rather than extending anna's or the other guardian's students. The existing tests count and sort those lists, and extra students there would change their results. Cia gets one student, Frida, linked through PAP_Users_Xref_SLI. Her surname is "Friis (DU2)", so the hold suffix has something to strip. One Students row has a RowType that marks it as DU and carries ExtraDateField1 and Current_Education_StartDate, which should come out as the end and start dates. Two more Students rows are Dansk modules with slutdato values in 2099 and 2026. The second module is there so the test shows that the 2099 module is reported, not just some module. Whether that choice depends on the end date or only on row order still needs checking in the query. Frida's SLI_ID of 6 assumes the earlier inserts take ids 1 to 5, and cia's link row assumes cia is the third user; I need to check both. The class summary has to say three guardians now.

The test sets LanguageCenterFeatures on the shared settings. It should assert Frida's full and last names, both DU dates in day-month-year form, and the current-module text exactly as the list builds it. I need to check whether other tests reset that flag, because the settings are static and a test that leaves it on could change their results.